The scale-bar and grid drawing code in the F3droid overlay has confusing, misleading names. The pixel-per-centimetre parameter is misspelled "onceCmInPx" in two methods. The local helper named like a predicate ("acceptableSizeCm") actually converts centimetres to pixels. The grid helpers take a pixel coordinate but call it "cm" or "mm". The loop variables are named as if the grid were radial/azimuthal when it is a plain Cartesian x/y grid. Please clean up the naming so the code reads as what it does. Drawing output must not change.

I am reading the part of the overlay code that picks a scale-bar length and then draws the scale indicator and the grid. The selection method keeps a table of candidate lengths in centimetres (1000 down to 10). It has a local function that multiplies a centimetre value by oneCmInPx. It picks the first index whose pixel length is at most half the output image width, and falls back to the last entry when none fits. That local function is called acceptableSizeCm, which sounds like a test or a centimetre value. It really returns a length in pixels, so the filter reads like nonsense. I want it called something like sizeInPx so the comparison against sizeLimitPx reads correctly.

DrawSizeIndicator and DrawGrid both take a parameter spelled onceCmInPx. That is clearly a typo for oneCmInPx. The selection method already uses the correct spelling, and so does the comment in DrawGrid ("a valid layout keeps oneCmInPx positive"). Renaming the parameter in both methods, plus the one use inside each body, makes the three methods agree.

Inside DrawGrid, AddHorizontalLine takes a float called cm and AddVerticalLine takes one called mm. Both values are pixel offsets: zeroY or zeroX stepped by step, which is already indicatorSizeCm times oneCmInPx. The units in those names are wrong, and the two differ for no reason. A horizontal line is fixed by its y, a vertical one by its x, so y and x are the honest names. The loop variables radCoord and azimuthalCoord suggest polar coordinates. Nothing here is polar: the loops walk straight rows and columns out from the image centre in both directions. I will use y for the horizontal-line loops and x for the vertical-line loops, which also matches the helper parameters.

I considered going further, for example folding the eight loops into a helper or changing how the line arrays are built. I am deliberately not doing that. The point is readability with zero behaviour change. Restructuring the loops would risk changing which lines are emitted, or their float accumulation order, and would make review harder. Pure renames are easy to check by eye. The compiler catches any use I miss, because every renamed identifier is local or a parameter.

Edge cases barely apply, since no logic changes. The comment warning that the loops never end when step is zero or too small to change a float stays accurate and stays in place. The int? cast that makes FirstOrDefault return null still tells "none fits" apart from index 0. Because the renamed symbols are all parameters, locals, or local functions, callers that pass arguments by position are unaffected. I should still grep for any named-argument call using onceCmInPx, since that would break at compile time.

For testing, there is no new behaviour to pin down. What matters is that output stays the same. If there is an existing test or a way to render the overlay, I would confirm the same scale length is picked for a few widths and oneCmInPx values, including the fallback case. I would also confirm the grid line arrays have the same coordinates as before. Beyond that, a clean build is the main check.